The checkbox drawing routine creates a local rectangle variable that is used only once, to fill the 13 x 13 white face before the borders are drawn. I want this single-use temporary gone so the method reads more directly, with the rendered output unchanged.

Right now the checkbox painter builds a Rectangle at pPoint with a width and height of 13, stores it in tmpRect, and passes it to FillRectangle with mSolidBrushWhite. Nothing else in the method reads tmpRect. The border lines that follow use pPoint directly with mPenGray and mPenLightGray. The variable adds nothing but a name. The same pattern shows up in other controls, such as a switch copied into a local and an unused cast in a loop, so I'm trimming these one-use locals across the library.

The simplest fix is to build the Rectangle inline in the FillRectangle call. Rectangle is a struct, so this allocates nothing and has no side effects. The order of painting does not change either: the white fill still comes before the gray border lines. A pixel comparison of checked and unchecked boxes before and after the edit would confirm the output is identical, though a plain compile and a visual check is probably enough.